The activity panel's cumulative-online-rewards page has no test coverage. Opening activities from the sidebar button should first load the activity list and then show the first activity's page. That page should show today's accumulated online time and one line per reward tier with its items. A claim button should appear only on tiers that have been reached. Claiming should send the right request and mark the tier as collected. Without a test, regressions in this path go unnoticed. The tier lines also need to be reachable from tests.

The activity tests already cover pages such as the blind box by seeding game data and driving the panel. The online-rewards path has no such test. It runs from ActivityManager.OpenActivity through ActivityPanel to Com_OnlineRewards. Com_OnlineRewards keeps its tier lines in m_Lines, which is protected, so a test cannot inspect each tier's award text, claim button or collected marker. I make that list public. I prefer that to adding test-only accessors or searching the hierarchy by name, because the other m_ fields are already public and tests already use them.

For the test I seed one activity with Id 3 and a Proto_SC_Activity page of type "累计在线奖励", with Status 1 and Showtime 1800. It has two TopGoods tiers, each holding the first configured item with piles 1 and 2. After OpenActivity I wait for the panel to be ready. I then check that the collector is active and that the time reads "今日累计在线：30分钟", which shows the 1800 seconds becoming 30 minutes. The second line's award text should be the item name with "x2". Status 1 should count as having reached the first tier only, so line 0 shows its claim button and line 1 does not. That boundary is the part most likely to break.

Then I click line 0's button. I wait for its collected marker to appear and check that the button is hidden. The last Proto_CS_Activity request sent on LSSPROTO_ACTIVITY_FUNC should carry type "领取累计在线奖励", Id 1 and ActivityId 3. That pins the tier number as 1-based. I close the panel at the end so later tests start clean.